The sprite and texture loading helpers in the GalneTor namespace store their loaded results in a temporary local that exists only to be returned. In LoadTextures that local is even called `sprites`, which misleads readers. Tidy both helpers so they read plainly, and keep behaviour exactly as it is.

LoadSprites calls Resources.LoadAll<Sprite>(atlasPath), stores the array in a local, and returns that local. LoadTextures does the same with Resources.LoadAll(atlasPath, typeof(Texture2D)), casts the result to Texture2D and builds an array. Its local is named `sprites` although it holds textures. That name is probably left over from copying LoadSprites, and it is the misleading part. Renaming the local is one fix, but the local does nothing, so I return the expression directly in both helpers. That removes the wrong name and makes the two helpers read the same way.

Behaviour stays identical. The same calls run in the same order, the Cast/ToArray pipeline is unchanged, and null or empty results pass through as before. Callers and signatures do not change, and GetSprite and GetTexture are not affected. The Linq usings are still needed for Cast and ToArray. A test only needs to confirm that loading a known atlas path still returns the same elements for both helpers.